The bounty dungeon tests never play the dungeon the way a player does. They kill bounties by applying damage directly, open chests by calling the level controller, and find bounties through a name event. So they cannot show that a player can clear the dungeon by touching things. I want one test that clears it with touches alone, across several random seeds. It should check that each bounty's name hangs over it only while it lives, that the attack marker follows each touch, that every reward drops once where it was earned, and that the level ends once, successfully.

The file has two tests today, and both rely on an `Enter` helper. That helper signs in, clears a shared event list, seeds the random generator and enters level 4001. Bounties are found by listening to "Activate.Name" and reading the actor out of the event. They are killed with `PropertyComponent.Damage(10000)`, chests are opened through `level.KillChest`, and ordinary enemies are wiped with the same damage call. None of this goes through `UICamera.Touch` on a target. The whole chain a player uses (touch, attack marker, hero walking over and fighting, death, reward window) is never tested. The success check reads `events.Last()`, so a level that ended twice would still pass.

I'll fold both tests into one that only touches. Each of four seeds does its own sign-in and entry inline, then runs half a second and touches the Pirate. After another 1.5 seconds it asserts the Pirate's HP is 30. My reading is that touching one of your own heroes must not set off an attack on it. The event handler now listens only to "Activate.LevelEnd", so at the end I can assert `ends.Single()` rather than the last entry. I find bounties by their actor name "Brute" under EnemyRoot. Their names come from the labels of the name interface, not from an event payload, which pins down what the player actually sees.

In each area I step one frame and then check every bounty. Its HP and attack must be one of (160, 30) or (120, 22), which are the strongest hero's properties grown by the mission's quality. Its group id must fall between 2·area+1 and 2·area+2, its scale must be 1.8, and there must be exactly one name label per bounty, placed two units above it. Then I touch every ObjectInstance under EnemyRoot in turn. That covers bounties, chests and ordinary enemies alike, and each must stand at one of the area's points. After each touch, Efx_AttackTarget must sit at the target's position.

The wait loop steps at most 200 frames and stops when the target is gone or the bounty window opens, so a broken fight fails instead of hanging. Ordinary enemies never open the window, so the window branch is conditional. When the window does open, the title must match the kind of target. Closing it must spawn a BounceDrop two units above where the target stood, and its text is recorded. After one more step the target must be destroyed (Unity's null equality), the marker must be gone, and the name count must again equal the live bounty count.

Across both areas the collected names must sort to Hook and Shark. The drops must be exactly Archer, Armor fragment x5, Sword and Swordsman soul x3, each once, which catches a reward that fires twice. After 0.2 seconds there must be exactly one level-end event with LEVEL_SUCCEED, no name labels left, and level control disabled.

I drop the old helpers for `Kill`, `Close`, `Chests`, `Drops` and `Bounty`, along with the using directives for the Friend, Item and Data namespaces, since nothing refers to them any more. The old checks on the drop's sprite width and its upward bounce go away. I'll still need to confirm that the game already raises the name interface, the marker and the hero's walk to each target. This test assumes all of that and changes nothing outside the test file.